Every session, sheet or document event eagerly pulls the application definition from the underlying scan event when the event data is built, even when no handler ever reads it. Handlers that read the definition should still get it, but events that never use it should not pay the cost of fetching it.

Right now the `SessionEventArgs` constructor copies `scanEventArgs.Application` into a public readonly field. If reading `Application` on `ScanEventArgs` loads the definition, which the wanted outcome suggests, every event triggers that load up front. Sheet and document events build on this base, so they probably pay the same cost. I will keep a reference to the `ScanEventArgs` and turn `Application` into a read-only property that forwards to it. The load then happens only when a handler asks, and the doc comment will say so. The existing null check on `scanEventArgs` stays, so the property never dereferences null.

Changing a field to a property breaks binary compatibility. Callers compiled against the field need a rebuild. I should check for such uses across the project. The property also depends on the `ScanEventArgs` still being valid when it is read. If that object is disposed or reused after the event, a late read could fail, and I need to check its lifetime. A test should show that building the event data does not load the application, and that reading `Application` returns the same object the scan event gives.